In PlayerSpikesBlock's UpdateFill, the local that holds the cooldown progress is called `tS`, which tells a reader nothing about what it holds. It is the fraction that ends up in `background.fillAmount`. It should carry a clear, descriptive name so the fill logic reads plainly. The method's behaviour must stay exactly the same.

UpdateFill starts a float at zero. When `speedMore5` is set and `timeWaitSpikes` is positive, it computes the spikes cooldown progress. When `speedMore5` is not set, it picks one of three block-cooldown bands according to how far `timeWaitBlock` exceeds multiples of `blockCooldown`. It then clamps the result and assigns it to `background.fillAmount`. The only thing wrong is the opaque name `tS`. I'm renaming it to `fill` because that is exactly what the value becomes. This matches the wider cleanup of short names like `nO` and `Body_` elsewhere. I considered writing straight to `fillAmount` in each branch instead of keeping a local. I'm not doing that: the single clamp at the end would then have to be repeated in every branch, and branches that compute nothing would have to reset the fill explicitly.

Every branch, comparison and formula stays as it is. That includes the existing comment warning that a zero `spikesCooldown` yields NaN or infinity; I'm leaving that behaviour alone. The variable is local, so nothing outside the method needs to change. Existing tests of the fill values, if there are any, should still pass. They would pin the fill to zero when no timer is running, to the partial fractions in each band, and to clamping within [0, 1].